In the archive export form, the user/group and shared-folder enumeration branches tag the search info with host-selection values that differ from what the rest of the application now uses. Downstream consumers may then show the wrong selection context or load nothing. Both branches should use the consistent values.

Right now, when IsEnumShares or the user/group branch is taken, objSearchInfo.HostSelectionDescriptionType gets PowerExportActionEnum.User or PowerExportActionEnum.Share. Elsewhere, the code is settling on three values. PowerExportActionDefaultHostSelection, PowerExoprtActionSharedFolderSelection and PowerExportActionUserAndGroupSelection are what the host selection form compares gCurrentAction against. That form picks its caption from them, and chooses between LoadAccountsForReport and GetFolderDetailsForReport. The scheduling and share-folder screens assign those same values in their matching user/group and shares branches. User and Share are probably outside that set, so this form likely drifts and may stop matching.

I map the user/group branch to PowerExportActionUserAndGroupSelection and the shares branch to PowerExoprtActionSharedFolderSelection, mirroring the scheduling screen. The odd spelling "Exoprt" is unclear, but it has to be matched exactly. Nothing else in either branch changes, and the else branch still only sets ReportsTreeview. I still need to check whether any other place reads HostSelectionDescriptionType expecting the old User and Share names. A test should confirm that the user/group export carries the user/group selection value and the shares export carries the shared-folder value.